In the variable-costs budget screen, the per-field coefficient columns (Coeficiente00 through Coeficiente39) can only be read. A user who opens the budget for a crop year and season cannot type a new dose into a field's row. That means the field's crop cost, its total cost and the summary row cannot be recalculated from a changed value, and Salvar has nothing new to persist. Users need to edit these coefficients directly in the grid, see the costs update, and save them. The saved coefficients should then show up as input demand.

Each row object in this screen wraps an `Item` and exposes forty coefficient properties, `Coeficiente00` to `Coeficiente39`. Each one is a getter-only expression that returns `Item.Coeficientes[n]` as a `decimal?`. `AreaDaLavoura` is exposed the same way, and `CustoDaLavoura` follows as a fuller property body. Because the coefficient properties have no setter, anything bound to them treats them as read-only. A data-bound grid column will not accept edits, and code cannot assign to them either. That is why the editing workflow is missing: the data lives in `Item.Coeficientes`, but the row gives no way to write back to it.

The smallest fix that keeps the current shape is to give each property a setter that writes straight into the same slot of `Item.Coeficientes` that its getter reads. The properties stay `virtual` and keep their names and types, so existing column bindings keep working and simply become editable. I considered replacing the forty properties with an indexer or a method such as SetCoeficiente(i, value). That would be tidier, but grid binding and the existing columns depend on real named properties. A single indexer would also not surface as forty separate bindable columns. Keeping the repetitive pattern fits the rest of the class.

Writing through to `Item.Coeficientes` rather than caching a value on the row matters. Whatever computes `CustoDaLavoura` and the totals, and whatever Salvar sends to the backend, probably reads from the underlying item. A single source of truth means an edit is visible everywhere at once. I still need to check whether the rows raise change notifications. If the grid only refreshes cost cells on notification, an edit to one coefficient may need to trigger a refresh of `CustoDaLavoura`, `CustoTotal` and the summary row. Reading the properties straight after a set, as a test would, should work either way if the costs are computed on demand.

On edge cases, the type stays `decimal?`, so a user can clear a cell and store null. The downstream cost calculation must already tolerate null coefficients, since the getter could return them before. The index range is fixed at 0 to 39, and the getters already assume `Coeficientes` holds at least forty entries, so the setters add no new bounds risk. The summary row is the other concern. The properties are virtual, and the last row presumably aggregates the others. If a summary subclass overrides these properties with a computed getter, writing to the summary's own `Item` should either be blocked or be harmless. That needs a look, as does whether the summary recomputes from the edited rows rather than from a snapshot.

Other parts have to line up with this. The grid columns for the coefficients may be explicitly marked read-only and would need to allow editing. The save path has to send the changed coefficients and record the change in history. The demand-of-inputs view should then reflect saved coefficients multiplied by area. I expect those pieces are handled alongside this.

A test should open the form with costs fetched for a known crop year, season and account, then set `Coeficiente01` on the first field's row. It should assert that `CustoDaLavoura` and `CustoTotal` reflect the new dose, and that the summary row's coefficient and cost totals include it. It should then click Salvar and check that the backend stored the coefficient for that field and stock item and wrote a history entry. Finally, it should confirm that the input-demand view lists the item with quantity equal to the coefficient times the field area.